The upgrade-purchase code in CheckBuyController computes upSpeedPercent, upShiftPercent and upBrakePercent with casts on both operands, which makes three long lines harder to read and check. I want these expressions simpler, in line with the cast cleanup going on elsewhere in the project. The results must not change: each percent must still be the previous level's value over the new level's value as a fractional number. For example, speeds 40 then 50 must still give 0.8 and not collapse to 0 through whole-number division.

Each upgrade case increments the level (speedLevel, shiftLevel or brakeLevel) and stores the new value. It then sets the percent to the entry at level - 1 divided by the entry at level, with each operand wrapped in its own (float) cast. The comment above the speed case states the intent: 40 then 50 gives 0.8. The second cast adds nothing. In C#, once the left operand is a float, an integer right operand is promoted and the division is done in floating point.

The code allows two ways to trim it, and both are correct. If I kept the cast on the denominator and dropped the one on the numerator, an int divided by a float would still promote. But I'd rather cast the numerator explicitly, because that cast is the one that matters when reading left to right. Dropping both casts would be the real mistake, since int over int truncates and 40/50 would become 0. So I keep (float) on the level - 1 element and drop it, along with the extra parentheses, on the current-level element. That matches the form used in the CamChangeTar ratio. If the speed, shift or braking arrays turn out to hold floats, the casts were redundant all along and nothing changes.

The indexing and increment order stay exactly as they are, so any bounds behaviour at the highest level is no different from today. If a table ever held a zero at the new level, float division would give infinity or NaN both before and after, so that is not made worse either. The flurry calls and the explanatory comment stay untouched. A test should buy one level of each upgrade with known table values, such as 40 then 50, and assert the matching percent is 0.8f, pinning down that the division did not become integer division.